The NFC-e contingency handling routine sets a "running" flag at the start and clears it only at the very end. If anything throws partway through, the flag stays set and contingency treatment is probably skipped from then on. Whatever happens during a run, the flag should always be cleared.

The method sets executandoTratamentoContingencias to true and stamps dataHoraUltimaExecucaoTratamentosPeriodicos. It then does a long sequence of work: a connection test, sending and querying contingency documents, and recording NFCe_Contingencia_DataUltimoTratamento. Only the last statement puts the flag back to false. An exception anywhere in that body, from the service or the database, skips that reset. The flag then stays true for the life of the process, and presumably every later periodic run sees it and refuses to start. Contingency notes would pile up unsent until a restart.

My fix is to wrap everything after the flag and timestamp are set in try/finally and reset the flag in the finally block. I don't add a catch here. Swallowing or logging the exception would change how callers see failures, and that is a separate decision. Any early return inside the body now also clears the flag. I'm leaving the existing indentation alone to keep the change small. A test should force an exception mid-run, then check that the flag is false and that a following call actually runs.